The multiplayer session test never checks Job 9. A player can choose a lance in the lobby's mech lab, but nothing confirms that this choice is still in the player's lobby slot after the game is quit and started again. The test needs to show that when Alpha rejoins the same server from a fresh start, its lobby slot still holds the lance it chose. Two existing waits are also too loose. One accepts any screen, and one can match before the respawn has happened. As a result, the screens the assertions read may not be the ones their names promise.

Right now the session ends after Alpha, alone on the server, launches again, ejects, respawns and reports its coordinates. Every step keeps the screen it waited for in `seen`, and the facts assert against those screens. Nothing in the session restarts a client, so persistence of the lobby lance is never exercised. Job 9 is only credible if Alpha's process really ends and a new one starts from the same data directory.

I'll put the restart at the very end of the constructor, after the "back" step. By that point Bravo has already left and nothing later depends on Alpha's original process, so quitting it cannot disturb the earlier steps. Alpha is told to `quit`, and I wait for it to exit with `WaitForExit(20, closeInput: false)`. A second `PlayerProcess("Game", alpha.dataDir)` then starts on the same data directory, so whatever the game saved there, probably usermechs.json, is read back. The new process waits out the splash, opens the multiplayer page, types the server address and the same port, and clicks CONNECT. It waits for `[LAUNCH]` under the name "lance again". I'd rather do this than start a separate session, because the server is still running and Alpha's lobby choice was made within this session. A fresh fixture would have to repeat the lab work just to set up the precondition.

The new process has to be disposed. It becomes a nullable field that `Dispose` cleans up first, before Bravo, Alpha and the server. It can be null because an earlier step may have broken the session, and a constructor that throws may never reach it. The join fact then asserts that `[75ton Brawler]` appears in "lance again". I believe that is how the lobby slot labels the lance Alpha picked earlier, but I should confirm it against the earlier lab step before relying on the exact text. The comment on the session and on the fact should say that Alpha joins again at its next start and that this covers Job 9.

While I'm here, two waits need fixing. The "after continue" step uses `x => true`, so it keeps whatever screen comes first after clicking CONTINUE. The score-limit fact then asserts that all five main-menu buttons are on that screen. That only works if the first screen happens to already show the menu. Waiting until every menu button is present makes the kept screen match what the fact checks. Since the same five labels are now needed in two places, they go into one shared array that both the wait and the fact use. The "respawned" step waits only for `KMPH`. The HUD readout may already show that before the respawn actually happens, so I'll also require "Press fire button to respawn." and "1km range". That way the kept screen is the respawned HUD and not an earlier frame.

Edge cases. If any earlier step missed its screen, the session is marked broken and later waits are skipped. In that case "lance again" may be missing or stale, and the fact fails with a lookup or assertion error, which is the intended outcome. If the quit is slow, the exit wait bounds it. Reusing the port only works because the server is still up. Closing input on the old process is avoided, which I think keeps its output intact for `seen`.

The test should pin down two things: the rejoined lobby shows Alpha's earlier lance in its slot, and each kept screen satisfies what its fact later asserts. It should not pin down any intermediate frame.